The help-browser test that picks a file from the folder tree is flaky. It assumes the shared folders appear in a fixed order, but that order is not guaranteed. The test should check the same things whatever order the folders come in, so it stops failing at random.

Right now the test expects the tree to show `sub` first and `share` second. It reads "sent.bin" from `tree.Nodes[1]` and selects `tree.Nodes[0].Nodes[0]` before clicking `button_Ok`. The folders that fill `TreeDis` probably come from a Hashtable, so their order depends on hashing and can change. When `share` lands first, the test checks the wrong node and selects the wrong file, and it fails even though the browser works.

I'd rather not sort the tree in the product just to please a test, so I fix the test. I find the `sub` node by its text and treat the other node as `share`. Then I check all four texts in one assertion: each folder name plus its first child, "b.txt" under `sub` and "sent.bin" under `share`. The existing check that `textBox_RequestFile` reads `sub + "\\b.txt"` should then pass in either order. That confirms the selection followed the folder by name, not by position. I also add a short comment explaining why the order isn't fixed.